A fiscal receipt that contains an item marked IsFakeItem prints that item's template text twice, for example the "3.000 x 0.10" quantity line for a gift wrap. It should print once and still send no sale command, so the receipt total stays unchanged. This matters because receipts come out cluttered and misleading, and the bug shows on every printer family.

In the shared base printer service, the fiscal receipt loop has a block for items with IsFakeItem. That block writes every PreFix entry of PrintableDetailText[i] through WriteFiscalLine. The existing comment says both prefix loops can run for the same item. An earlier prefix pass probably already prints those lines for fake items that are not commentless, so the fake-item block prints them a second time. I will make the fake-item loop write prefix lines only when items[i].IsCommentlessItem is true, because the earlier pass probably skips those items. I will also rewrite the comment to say the lines print once. I am keeping the fix inside this loop's filter, not removing the fake-item block, so commentless fake items still get their text. Whether IsCommentlessItem truly separates the two passes still needs a check.

For tests, I will add a fake "Gift wrap" item (3 at 0.10, same VAT as the first item) to the fiscal receipt test of each printer family. The main assertion is Assert.Single on "3.000 x 0.10" in device.Recorded. The existing sales, subtotal, payment and 5.20 total assertions stay as they are, which pins down that the fake item sends no sale command.